Undoing a point replacement on a shape grows the action's recorded data by two entries every time, and after that the readers no longer find the outline, start, list and flag where they expect them. Undo and redo of a replacement should keep working however often it is repeated.

Today UnExcute sets member[2] to editlist, which gives the layout [polygon, start, list, flag]. It then inserts a copy of the start at index 1 and sets member[2] to revelist, so the list becomes [pl, start, revelist, editlist, flag]. Last, it appends the negated flag. Each undo therefore lengthens Member by two. The reading half now documents ReplacePoint as [0] outline, [1] start, [2] list, [3] flag, and getrel reads member[2]. The flag should be at [3], but the old code reads it from [4] and leaves it behind.

I keep the layout fixed instead of shuffling entries around. I put revelist at index 2 and flip the flag in place at index 3. The duplicate start goes away, so indices never drift and repeated undo/redo cycles are stable. The header comment needs rewording to match this. A test should run UnExcute several times and check that Member keeps four entries, that the flag alternates, and that the shape's points return to their original values after an even number of undos.